Dragging this directional handle feels wrong. The mouse position is projected onto the camera's far plane rather than onto a plane at the object's depth. As a result, the measured movement along Direction doesn't track the cursor the way the user expects: the object over- or under-shoots depending on camera distance. Dragging should follow the cursor at the handle's own depth.

Today, on mouse down I build _plane from Location and Direction. Then, both on mouse down and on mouse move, I call ScreenToPlane against ViewportLayout.Camera.FarPlane. The far plane sits far behind the object, so a small cursor movement turns into a large 3D displacement there. When I measure that displacement against _plane to get the signed offset along Direction, the motion is scaled by how far away the far plane is, not by where the handle actually sits. The fix is to keep the far plane's orientation (its AxisZ normal) but move the plane so it passes through Location. I'll build that plane once on mouse down and store it in a new field, _dragPlane, so mouse move projects onto the exact same plane as the starting _lastPoint did.

I prefer this to projecting straight onto _plane. _plane's normal is Direction, which can be nearly edge-on to the view, and then the ray intersection blows up. A plane facing the camera avoids that. The existing null check on p after ScreenToPlane stays as is.

A test should check that dragging the cursor by a fixed screen distance moves the object by roughly the same world amount whatever the camera distance is.